Services need a way to have requests run in the background, one after another in the order sent, with the option to hold back a given service's requests for a while and let them go later. Held requests must not be lost or run early, and other services' requests should keep flowing. This matters for work that must not run while its service is busy or being changed.

The broker tests today cover registration, lookup, cache limits and clearing, but nothing exercises background requests. The new scheduler keeps everything static: one queue, one suspension count per key, and one worker thread shared by every instance. The worker resolves the target through a fresh ServiceProvider using the request's key. So the test needs a worker type that is found by key and implements IBackgroundService. I expect the key to be the interface's full name, "ServiceBus.Tests.ISampleWorker", but I still need to confirm that against how the provider resolves keys. The provider builds the instance itself, so the worker can't hand results back through an instance. It records them in a static list guarded by a lock and signals a static AutoResetEvent instead.

Because the queue, the suspensions and the provider's registry are probably all process-wide, I put the broker tests into a named xunit collection. That way they don't run in parallel with other tests in the same "ServiceBroker" collection. The test should pin down the core promise: after a suspend, a sent request does not run, checked with a short 300 ms wait that must time out. After the matching resume, it runs within a generous timeout, and the recorded names are exactly "first". Suspensions nest, so one resume undoing one suspend is the case covered here. A deeper nesting case could follow later.